The value forecasts for suppliers and clients (purchases and sales budgets kept as value rather than quantity) show no actual figures, or the wrong ones. Today the actual is summed as if the budget's serial were an item. The actual should instead be the total of all invoice lines with that client or supplier, so that planned and real values can be compared.

GetPurSalBudget builds its actual with a filter of item=Serial on pinvd or sinvd. It sums qty when Vtype is 0 and total otherwise. For Vtype 0 that is right, because the budget's serial is an item. For Vtype 1 the serial is a supplier or client, so matching it against item finds nothing, or matches an unrelated item that happens to share the number. The invoice lines already carry payee, so the fix is to pick the column by Vtype: item= for quantity and payee= for value. The rest of the method can stay as it is, including the branch subquery against the header table and the Plan string keyed on serial, payee and branch. I will also correct the summary comment to describe the value case as a supplier or client.

One edge case: if a Payee is passed with Vtype 1, a second payee= condition is appended. That is harmless only when both values agree, so the callers probably need a look to see what they pass.

A test should insert sinvd lines of 600 and 300 for one client and a pinvd line of 700 for one supplier. It should then check that the third returned value is 900 for Type 3 and 700 for Type 1, with Vtype 1 and no payee or branch.